On Linux under recent Mono, clicking the support link on the control window does not open the support page. Mono no longer passes an address to the desktop's opener, so the click fails instead of launching a browser. The link should open its address in the user's default browser there too, and the window should stay up.

Today LinkLabelSupportLinkClicked passes linkLabelSupport.Text straight to Process.Start. On Windows that goes through the shell and opens the browser. Mono on Linux from 6.6 on no longer hands a bare address to the desktop opener, so the call probably throws a Win32Exception and nothing opens. I will keep the direct call as it is, so Windows and older Mono behave as before, and catch only Win32Exception. In the catch I start xdg-open with the address as its argument. Checking the platform first would also work, but catching the failure means any runtime that can still open the address itself keeps doing so.

The test in this file should pin down that the exact link text reaches the opener and that the form is not disposed afterwards. xdg-open falls back to $BROWSER, so the test points BROWSER at a small shell script that writes its first argument to a file. It then pumps until that file has content and compares the content with link.Text.